The manager falls short in several ways. If the TCP server cannot listen on its port, it fails silently. Two administrators can send commands to the same device at once. A client asking for a device's offline log or its users can wait forever when the last record sent is not flagged as the end of the list. Failures should be logged, each device should have one owning administrator, and every list should end with an end marker.

When `_tpcServer.Listen()` throws, the bare catch in StartTCPServer discards the error, so an occupied port leaves no trace. I'll catch the exception and write it to `_log.Log.Error`, naming `_tcpPort`. `CanCommandDevice` always returns true, although `_deviceOwners` exists to track who holds a device. I'll lock on its SyncRoot and refuse when a different `adminUser` already owns the device. Otherwise I record ownership with `BuidMessageAdmin`, which lets the same admin keep commanding. Ownership has to be freed by `ReleaseAllDevices`, and I still need to check that it clears `_deviceOwners`.

For the offline log, the end marker with EnrollNumber -1 is sent only when the table is empty. When the loop sends rows but the last `offM` is not EndOfList, or none was built, the client never sees an end. This can probably happen because some rows are skipped. I'll widen the condition to cover a null or unfinished `offM`. The users-on-terminal loop has the same gap, so after it I'll send an empty `UsersOnTerminal_SC` with -1 and EndOfList true whenever `user` is null or not final. Tests should cover these cases. A second admin's GrantAccess on an owned door must be ignored until release. An occupied listen port must produce the logged message. A user added to the terminal and a new verify line must both still end in a -1 end marker.